The marketplace "list this item" popup is still written against an older set of app services. It loads its prefab, subscribes to signals, fetches localized text, starts the listing call and shows the invalid-metadata dialog through APIs the rest of the codebase has moved away from. Alongside it, the listing call itself now takes an async context. The popup should build and behave as before on the current services: same prefab, same refresh and close triggers, same texts and title choice, same listing call and same error dialog. Listing items from the inventory depends on it.

Today the view loads its prefab with Assets.Load and registers for signals with HandleSignal. That covers MarketplaceListingCreated in setup, plus the inventory and favorites signals in OnDisplayBegin and OnDisplayEnd. It reads text through Localization.GetLocString and the GetLoc string extension. It starts ListingsCreator.ListItemOnMarketplaceAsync with Game.Dispatcher, and on invalid item metadata it enqueues a navigation popup on Game.UI.NavigationBar. The listing call now takes an AsyncContext as its first argument. The view needs to target the services the other UI code uses, so it fits in again.

The fix is a one-for-one swap at each call site, not a restructure. Resources.Load replaces Assets.Load, and the prefab key "Marketplace#MarketplaceListItem" stays as it is. It still needs a check that Resources resolves that key to the same prefab, because the '#' form is unusual for a resource path. Subscribe replaces HandleSignal, with the same signal types and the same SetUp handlers. Text comes from Strings.Get and the Localized() extension in Highrise.Localization, so that namespace and Highrise need using directives. The listing call gets AsyncContext.Default. The dialog goes to Game.Instance.CurrentTopNavigationController, which is probably the right host for a popup raised from a view above the navigation bar.

I am not reworking anything else. I could have wrapped the old names in shims so this file stayed untouched, but that keeps two ways of doing the same thing alive. Calling the current services directly is simpler. OnDisplayEnd registers the same handlers as OnDisplayBegin. That is worth a separate look, but it is outside this swap, so I leave its behaviour alone here.

The title choice depends on _previousListingPrice.IsZero(). A zero price shows "#FreeCapsTitle" and any other price shows "#MarketplaceItemPriceTitle". IsZero is a method on the partial CurrencyCost that compares Amount to zero, so the view can call it as is. That call assumes the previous price is not null. SetUp has an early return above it, and it is worth confirming that the return covers that case.

On the listing side, ListItemOnMarketplaceAsync throws InvalidItemMetadataException for an item without an id. It treats a null previous id, or the new-listing flag, as a fresh listing. It falls back to the rarity's minimum price when no previous price is given. The view's error handling around the coroutine stays the same: it still catches the invalid-metadata case and shows the "#NfiItemInvalidMetadataDialogBody" dialog with a single "#Ok" button.

A test should open the view for an item and check two things. First, the type label reads the "#MarketplaceItemListingType" string. Second, the title switches between the free and price strings based on whether the previous price is zero. Raising MarketplaceListingCreated should close the view, and the inventory and favorites signals should rerun SetUp. Listing an item with no id should enqueue the invalid-metadata popup on the current top navigation controller. Listing a valid item should pass AsyncContext.Default through to the listings call.